Many register-level tests send hand-built command strings through Launcher.HandleCommand for jobs that the terminal's buttons already perform: connect, login, selling, paying, deleting and cancelling. They duplicate what the form tests could check, and they can pass even when a button builds the wrong command. The wanted outcome is that every job a button reaches is tested by clicking that button. The register tests keep only commands no button reaches and the register's refusals of out-of-order commands. The shared test support should then hold only what is still used.

In TestSupport, Login, PayCash, PayCard and OpenSale build the raw commands for logging in and paying. They also set up a connected, logged-in register with an open receipt. Their only users are the register tests that repeat button work, such as ConnectAndLoginReachTheRegister, the balance, payment, delete, cancel and close-sale tests, and the report tests. Once those tests move to clicking the form, the helpers have no callers, so I drop them. I keep Connect, StartSale, Sell and CurrentReceipt, which the remaining tests still use. ResetRegister stops clearing InposExt.Acquirers. Probably nothing left in the suite reads the acquirer list, but I still need to check that no remaining test depends on it being empty.

The form side takes over that coverage. SaleOf no longer logs in by itself, so each test that sells calls ConnectAndLogin first. Tests that need two paid receipts can then compose sales without logging in twice. The connect test also checks the port, the logged ECR_STATE_SALE entry and logout, replacing the command-level check. Click clears the result label before each press, so an assertion only sees what that click left behind and never stale text from an earlier step.

The tests should pin down the observable state after each click, not command strings. After a delete, the remaining items should hold exactly a unit price of 1800, which is stricter than checking the total. A cancelled receipt should be marked cancelled. Closing and reports should come from two paid receipts, so that Z number and receipt number differ.